The list of a session's intervention plans or questionnaires, with its editing, can only be opened from inside the main application. Its printing always takes the print manager from the main window's SpirolaForm instance. Another program, SyroLia, needs to run this list as its own main window, where the main application's window does not exist. It must be able to build the list for a given session manager without showing it, and supply its own print manager. The main application must keep printing exactly as it does today.

Today the print handler in IntervPlansQuestForm builds a list of IPQ ids from the control's data source. It then takes its print manager from SpirolaForm.GetInstance().PrintManager, typed as SpirolaPrintManager. That hard link to the main application's window is what stops another program from hosting the list. In SyroLia there is probably no SpirolaForm instance to ask. The form also has no simple entry point that a host program can call. A host would have to know to build IntervPlansQuestFilterControl.FilterControlOptions itself and set IsIntervPlansControl from the session manager.

I'll add a static factory that takes an AbstrIntervPlanQuestSessionManager. It sets IsIntervPlansControl from IsIntervPlansSessionManager, calls the existing constructor with true as the second argument, and returns the form without showing it. For printing, I'll add a static property backed by a nullable field. The getter returns the field if it is set, and otherwise falls back to SpirolaForm.GetInstance().PrintManager. With this fallback, callers in the main application that never set anything keep their current behaviour. I prefer a static property over passing a print manager through the constructor, because the print path lives in a handler and not at construction time. A constructor parameter would also force changes on existing callers. The local variable should widen to the base SPIROLA_Lib.Printing.PrintManager type. I still need to check that the calls made on it afterwards exist on that base type and not only on SpirolaPrintManager.

One edge case is that the setting is process-wide. Once SyroLia sets it, every instance of the list uses it, which is fine while a program has only one host. Setting it back to null restores the fallback. SyroLia itself must set the property before anyone prints. A test should check two things. The getter returns the assigned manager when one is set, and returns the main window's manager when none is. The factory's filter options should also reflect the session manager's plans-or-questionnaires flag.